The HTTP request operator needs to work with the shared resource abstractions that the web-service, SMS and SMTP operators are moving onto. It must still build once that namespace is in reach, and it must still start with no headers when none are configured.

Right now the operator's constructor sets `_headers` to an empty `Header` array with a bare `Array.Empty<Header>()`. The comment on that line states the intent: requests carry no headers until validation fills them in. I need to bring `Pritador.Fusion.Infrastructure.Domain.Resources` into this file, because resource traits such as `IResourceTrait` live there. The new `IHttpClient` trait in the WebService namespace builds on that type. The file already imports `Apache.Arrow`, which has its own `Array` type. Once more names are in scope, the bare `Array` probably becomes ambiguous or binds to the wrong type.

The smallest fix is to write `System.Array.Empty<Header>()` in full. Aliasing or dropping a using directive would affect the whole file. I'm applying the same qualification in `GetSystemHealthOperator`, which has the same pattern. Behaviour does not change, because `_headers` still starts empty. A test should check that a request sent with no configured headers carries none, and the project must compile cleanly.